The DAL method that re-keys the password database is named `ChangedPassword`. That reads like a past-tense query ("was the password changed?"), not an action. Callers and tests should call it `ChangePassword` so it matches `CheckPassword` and says plainly what it does.

Right now `DalContext.ChangedPassword(oldPassword, newPassword)` takes an old and a new password, rebuilds the database under the new one and swaps files. It returns false and traces the error on any exception. The name sounds like a check of something that already happened. That is confusing next to `CheckPassword`, which really is a check. I want to rename it to `ChangePassword` and leave the signature and the bool return alone. I considered keeping the old name as an obsolete forwarder, but this looks like an internal DAL. A clean rename is simpler, though I still need to look for other callers in the project.

The doc comment on `DataBaseName` says the method builds its temporary copy as this name plus ".tmp", and it names the method, so it has to follow the rename. The test `AChangedPasswordOpensTheDatabaseAndTheOldOneNoLonger` needs its calls updated. Its checks stay the same: a wrong old password fails, the old password stops working after a change, `Context.Create("new")` still reads labels, and a password containing quotes and a semicolon round-trips.